The water-probability test in GameTests sets a private field on the level spawner with a long, hand-written reflection call before rerunning the spawner's Start. This is noisy and repeats boilerplate. The test should state this setup briefly while behaving exactly as before.

Right now the test gets the levelSpawn instance, destroys the existing pickups, and then makes two reflection calls. The first looks up the non-public instance field m_WaterProbability and sets it to 0.9f. The second looks up the non-public Start method and invokes it on the spawner. The field write is the verbose part. There is a fluent Set helper that takes a field name and a value and returns the object, so I can feed its result straight into the Start invoke. That makes the setup a single statement. No other file changes, so the helper must already exist in the project. I still need to check that it handles non-public instance fields and returns the same object.

I am leaving the Start invocation as raw reflection on purpose. The aim is only to shrink the field write, not to add a new invoke helper. The order of events stays the same: the field is set first, then Start runs on that same spawner. The assertions do not change either. They still group the new pickups by name and require the Water(Clone) count to be more than three times the Mineral(Clone) count, with GetValueOrDefault covering the case where no minerals spawn. The test passing as before is the check that the setup still works.